Connecting to a pending Wi-Fi network in this view is unreliable. If the connection manager returns no connection details for the network, the code crashes. After the network is acquired, the busy message is cleared and the previous view is shown from a background thread. Connecting should start when no details exist, and the success UI should update reliably.

Right now the code reads cmConnectionDetails.State straight after AccessPointService.GetConnectionDetails(pendingNetwork). It starts ConnectNetworkThread only when the state is neither CONNECTED nor CONNECTING. If the service returns null, probably because the connection manager has no entry for that network yet, this throws a null reference. Null means nothing is in progress, so it should count as "not connected". I'll check for null first and then fall back to the existing state test. CONNECTED and CONNECTING should still skip the call, as they do now.

The success branch, where acquireOk is true, calls View.HideBusyMessage and CommonWorkspaces.Body.Show(View.PreviousView) directly. It probably runs on the connect worker thread, and touching controls off the UI thread is unsafe. I'll wrap both calls in a delegate and marshal it with RootWorkItem.Invoke. The failure branch still needs a look, to see whether it already marshals or has the same problem.

Tests should cover a null details result leading to ConnectNetworkThread, and a successful acquire showing the previous view without a cross-thread error.